The event handlers wired up in the ResolveDependentPicklists dialog have names that say nothing about their purpose. The cancel button's handler is called dNQnXIrvL8, and the form's Shown handler is called ResolveClears_Click. Both should follow the usual control_Event naming, so the designer wiring is easy to read and maintain.

Right now the designer code wires cancelButton.Click to a handler named dNQnXIrvL8, which just calls CloseForm. It wires the form's Shown event to ResolveClears_Click. That handler is misleading: it reads like a button click, but it runs when the dialog is first shown and starts the picklist work, beginning with objName and columns. I'm renaming them to cancelButton_Click and ResolveDependentPicklists_Shown, the names the designer would generate by default.

This is a pure rename, so the method bodies and signatures stay as they are. The designer's event subscriptions and the method definitions in the code-behind files have to change together, or the project won't compile. I also need to search the project for any other references to the old names. A test should confirm that Cancel still closes the form and that showing the dialog still starts the dependent-picklist resolution exactly once.